Loading a saved game or scenario leaves the map without its armies and fleets. The map file lists every land unit and ship with its type, owning nation, count and location, but none of them appear on the board. Each one should show up on the map at its territory or sea, above that region's label and beside any others already there, in its owner's colour and showing its count. Players should be able to drag and split them as usual, and should be able to load cargo onto merchantmen and ships of the line. The board should also mark ports.

The map file's gameInfo section already describes the armies. Each landUnits/unit and seaUnits/ship node has type, nation, number and location attributes. The form does not turn any of them into controls, so after loading, the panel holds only the map. The unit type also decides which drag and drop handlers a control needs. Land units need myUnitHandler_DragStart. Merchantmen and ships of the line also accept drops for loading, and frigates do not. The black-and-colour bitmap that marks where units stand, Common.Common.unitMap, needs building too.

I want one pass over the land nodes and one over the ship nodes. Both create a UnitBox or ShipBox, fill in owner, number, startCountry and endCountry, and take a unique name from nextName. Adding the control, looking up the owner's colour in countryColors, sizing and shaping it from regions.unitRegions, positioning it and filling its rectangle on unitMap are the same for both kinds. I'll put those steps in one shared helper rather than writing them twice. The shape index relies on the order set in cRegions.createUnitRegions: the five land outlines come first, then the three ships. So a ship's index is its position in the ship list plus 5.

Units should sit above where the region's label goes, so the position has to match how labelTerritories and labelSea probably place labels. That means the stored x or y, or, where either is 0 or less, the middle of the region's bounding box in POI, shifted 25px left. I'll put that in a small function and not recompute it inline in several places. POI holds the land regions first and then the seas, so a sea's POI index is its snames index plus pnames.Length. That assumes cc has the same length as pnames, which I should confirm. Units are placed 60px above that point, and a per-region counter moves each further unit in the same region 20px to the right.

Order matters. The land pass creates unitMap and clears it to black. The ship pass only opens a Graphics on the existing bitmap, so it has to run second. If an XML type or location is misspelled, Array.IndexOf returns -1 and the array index throws. I'm leaving that to fail loudly rather than silently dropping a unit, but the map files should be checked. The label-point halving uses "/" and assigns the result to an Integer, so it rounds, which is fine for pixels. Ship counts are drawn onto a copy of the ship image, using the offsets in units.shipofthelinelbl, frigatelbl and merchantmenlbl, so the template picture boxes stay untouched. Land units get their counts from paintLandUnits.

Other pieces go with this. nextName needs counters for the five land types. The right-click split in the drag handler must copy endCountry, or a split-off unit forgets where it is. While I'm here I'll add a routine that marks a port beside a territory's label with a small navy "P" square. It reuses the label-point function.

A test should load a map file with two units in one territory and a ship in a sea. It should check that each control exists with a unique name and the right owner colour and size. It should check the position from the label point minus 60 vertically, plus 20 horizontally for the second unit. It should check that unitMap is black except for the filled rectangles. It should also check that only merchantmen and ships of the line have AllowDrop set.